On the live orders page, the CSV export's choices (whether to quote values and which separator to use) should be remembered per portal and offered again on the next visit. The saving step should write to the same data context the page uses to read those settings.

When the export button is clicked, the handler saves "LiveOrders.ExportQuotes" (the checkbox state as a bool string) and "LiveOrders.ExportFormat" (the separator's SelectedIndex) through ConfigHelper.SaveConfigString, passing base.context. Page_Load now reads both keys back with ConfigHelper.GetConfigString, using the context it gets from base.GetEfContext(). The handler should save through that same source. I am not sure that base.context is always set up, or that it is the same object, when the click handler runs. So I will pass base.GetEfContext() on both save calls instead of relying on the member. That keeps the read and the write on one path.

The separator is stored by its position, so the order of items that Page_Load adds must stay fixed. The read side already checks that the parsed index is within the item count and ignores values that do not parse. A test should export with quotes unchecked and the second separator selected, then reload the page fresh. It should find the checkbox unchecked and SelectedIndex set to 1 for that portal. It should also check that another portal keeps its own values.